The main layout test only checks that the menu surrounds the page and contains the "/Mateo" link. It never checks that the menu's collapsible groups actually open. The test should confirm that the "Ejemplos Prototipo" group starts collapsed and expands when clicked, so a broken nav group gets caught.

The existing test, MainLayoutShowsTheMenuAroundThePage, renders MainLayout with a test body. It checks that the body text lands inside .mud-main-content and that the drawer links include "/Mateo". It never interacts with the menu, so a nav group that renders but can never expand would still pass. I want the test to cover that interaction, and its name should say so.

I am not adding a new test. I'm extending this one, since the rendered layout is already available. I'll find the element carrying aria-expanded inside the nav labelled "Ejemplos Prototipo". Going through aria attributes keeps the test tied to accessible behaviour rather than MudBlazor's internal CSS classes. The test should first assert "false", then click, then re-query and assert "true". Re-querying matters because the DOM re-renders after the click, and a stale reference could report the old value. Whether that label and attribute appear exactly as expected in the rendered markup still needs a look.